Guild creation in the social tests is only checked by what the guild page shows afterwards. Nothing confirms that the create page states the gold cost, or that creating the guild actually takes that gold from the player. Both should be pinned down so the charge can't silently go missing.

Right now the guild test opens the fourth guild tab, types "Wolves" and presses create. It then waits for the member grid to show Member01 and checks the guild name and the "Leader" job. Whether any gold changes hands is never looked at. The same gap runs through the other reward and purchase tests, which check the labels and icons but not all of the player's holdings. I'm tightening those elsewhere, and the guild case belongs with them.

I want two checks. First, before typing, the page's GoldAlert label should read "Costs 1000 gold.", so the stated price is pinned. Second, after the member grid appears, Message.Client.getPlayerInfo().money should be 0. That assumes the player starts this scenario with exactly 1000 gold, so the fixture's starting money probably needs confirming. I'll read the money only after the WaitFor on Member01, so the server's answer has already come back.